When the EMR inpatient entry screen loads a patient with chart locking turned on (Setup107 = "Y"), it does not take the chart lock the way the ward entry screen does. Another computer can then open the same chart at the same time. The EMR screen should take the lock on load, like the ward screen.

Today frmByEntry takes the ingchart lock when it loads a patient. frmEMRByEntry only releases a lock this computer already holds. The shared exit test in ScreenTests covers this gap by hand. For the EMR variant it inserts an ingchart row built from the screen's jrRecord before it asserts that exactly one lock exists. I want frmEMRByEntry to call ChartUsing after ReadJc and InjukInformation, and before SheetSearch, when WSREC.Setup107 is "Y". It should pass the patient's saup, weibgu, chart, name, yuhyung and jinchal, the day and CurrentUser.ID. If the returned message is not empty, the screen shows it to the user. Reusing ChartUsing keeps both screens on the same lock logic instead of writing a second copy.

After that, the manual insert in the test has to go. Otherwise the EMR run would leave two lock rows, and the assertion that the count is 1 would fail. The test should then check, for both screens, that opening the patient alone gives exactly one lock row for this computer. The rest of the test should still show that exit logs out and releases that lock.